The placement ghost's tile highlight sits at a hard-coded 0.1 above the terrain height. A comment beside it names TILE_HL_LIFT, but the code doesn't use it. The lift should come from one named value so it stays consistent and can be tuned in one place.

In PlacementGhost, the highlight tile's center is computed as tx and ty horizontally. Its height is cy times RenderConst.HEIGHT_UNIT, plus a literal 0.1. The trailing comment "TILE_HL_LIFT 0.1" shows that a named constant was intended but never wired in. So if the lift is tuned elsewhere, this draw call silently keeps the old offset and the highlight could z-fight or float differently. I want the expression to reference TILE_HL_LIFT directly and to drop the comment, since the name now documents itself.

I need to make sure TILE_HL_LIFT actually exists as a float constant with value 0.1, probably in this class alongside TILE_OK and TILE_BAD. If it lives in another class, the reference needs to be qualified. I should also check other places that draw the highlight, in case they repeat the literal. Behaviour should be unchanged, so a check is enough: the tile's world Y still equals the height layers times HEIGHT_UNIT plus 0.1.